The skill star test lights a star through the fuse and pay windows, then stops. It never checks how the fuse window, which has no close button, gets dismissed. The test should close it through its backdrop and confirm the skill window stays open.

Right now the test ends this step by waiting for "This star is already lit." and then asserting on the cost labels. The pay and fuse windows are left open. Nothing pins down that the fuse window can be closed at all. It has no close button, so its ui_commonblackbgwindow(Clone) backdrop is the only way out. If that backdrop stopped working, the player would be stuck and no test would catch it. The pay window sits on top, so I click its backdrop first and the fuse window's after. Then I wait on a predicate rather than a fixed string, because what I need to check is that something is missing.

The check has two halves. The screen must no longer contain Fuse followed by a newline, and it must still contain Skills followed by a newline. Matching on the trailing newline means I test for the window's own line, not its children. Requiring Skills guards against the click reaching through and closing the parent as well. The team test covers backdrop-only closing in the same way. The existing assertions on the earlier pay snapshot stay as they are.